Several condition checks, including the and/or branches of ConditionsCombine, return hard-coded 1 or 0 instead of the named completion results that the other branches use. If those named values ever differ from 1 and 0, callers comparing against them will misjudge these conditions. They should return the named results consistently.

In ConditionsCombine.checkCondition, the nand branch and the sub-condition comparisons already use CONDITION_COMPLETE and CONDITION_UNCOMPLETE. The and and or branches still end in "? 1 : 0". That only works if CONDITION_COMPLETE happens to equal 1 and CONDITION_UNCOMPLETE equals 0. I haven't confirmed those values in Condition, and the code shouldn't depend on them anyway. A nested ConditionsCombine compares its children's results against CONDITION_COMPLETE, so one literal in a child could silently break the combination above it.

The fix is to have those two branches return the named constants. I'm not touching the boolean logic. The same literal pattern appears in ConditionIsTouch, ConditionIsFingerInCollider and ConditionComparePosition, so I'll convert those too. The nor branch probably deserves a look as well. A test should nest combines and check that and/or return exactly CONDITION_COMPLETE or CONDITION_UNCOMPLETE for every pair of inputs.